After stopFinder, calling startFinder again with a new callback still sends results to the old callback, because every start adds another handler. Repeated setLogCallback calls likewise duplicate log messages. A stopped search may also keep waiting on a receive that never gets a reply. Each start should deliver results only to its own callback, and stopping should really end the search.

Right now MiniserverFinder combines delegates with +=. Both foundCallback and logJSCallback gain one more handler on every startFinder or setLogCallback call. So after a stop and a restart, the first caller's lambda still receives every miniserver found, and log lines come out once for each registration. The class comment even documents this stacking. The fix is plain assignment, so the latest handler replaces the earlier one, and I'll update the summary and the inline comment to match. The other approach the code suggests, removing the handler with -= in stopFinder, would still leave setLogCallback stacking. It also depends on stopFinder always being called.

Cancellation has a second gap. Once the task is running, the token is only checked explicitly, so a pending socket receive can sit forever. I'll register a callback on searchTask.Token that detaches Complete from rcvAsync and closes the socket, so a late reply does not reach a stale callback. The test should record how many results the first list holds, restart with a fresh list, wait for it to fill, and check that the first count stays the same.